The TCP server's listen thread tears itself down badly. If the IP address or port is missing, the ArgumentException is thrown on the background thread before any handling, so it is neither logged nor cleaned up. On every exit the thread's own cleanup aborts the current thread, i.e. the listen thread aborts itself. When Stop or a restart runs on another thread at the same moment, both sides can race over the listener and the thread reference. The goal is one orderly shutdown per listen thread: errors logged, the stopped state raised once, and no self-abort.

Today ListenProc checks IPAddress and Port before its try block. A bad configuration therefore throws an ArgumentException on the listen thread that no catch or finally in this method sees. Inside the try, the finally always calls InternalListenStop. That method clears IsListening, stops the listener, and then calls _listenTrd.Abort(). When the finally runs on the listen thread, _listenTrd is the current thread, so the thread aborts itself during its own cleanup. A second problem is that InternalListenStop can also be called from another thread (a stop or restart). Nothing stops both callers from reading and nulling _listenTrd at the same time, or from running the stop sequence twice.

My fix has two parts. First, I move the argument check and the "Listen Starting" log inside the try, so a bad configuration is logged and goes through the same cleanup as any other failure. Second, I add a dedicated _stopLock. In the finally, the listen thread takes the lock and checks whether _listenTrd is still Thread.CurrentThread. Only if it is does it null the field and call InternalListenStop. The nulling comes first, so the stop path finds no thread to abort and the thread never aborts itself. If another thread has already taken over or cleared _listenTrd, as in a restart that started a new listen thread, the old thread leaves cleanup alone and does not tear down the new listener.

Inside InternalListenStop, I wrap the state changes in the same lock: clearing IsListening, stopping the listener, and swapping _listenTrd into a local before nulling it. The Abort then runs outside the lock. Aborting while holding the lock could deadlock, because the aborted thread's finally tries to take _stopLock. With Abort outside the lock, that finally can get the lock, see it is no longer the current listen thread, and skip cleanup. The lock is re-entrant for the listen thread, which already holds it when it calls InternalListenStop from its finally. I could have just skipped Abort when the caller is the listen thread, but that would not fix the race between two stoppers.

Tests should pin down four things. Starting with a null IP or port 0 must log the error and leave IsListening false without crashing. A normal listen failure must not abort the listen thread. Stopping from another thread must end a thread blocked in accept. A quick stop-and-restart must leave one live listener, and the old thread's finally must not stop the new one. ListeningStatusChanged should also probably fire false only once per stop; that still needs checking in the IsListening setter.